In the code that relabels the output settings for the selected language, the local variable holding the language name is called I16_NameOfLanguage. The prefix suggests a 16-bit integer, but the variable is a String taken from ecs_Language.ToString(). Anyone reading the relabeling code is misled about what is passed to the XML label lookups. The variable should carry a name that says it is a string. The behaviour must stay exactly as it is: the same labels and the same combo box contents in the same order.

Inside the block guarded by System.IO.Directory.Exists(XMLPath), the relabeling code sets NameOfLabel to an empty string. It stores ecs_Language.ToString() in a local String named I16_NameOfLanguage. It then calls XML_Helper.XML_Helper_Functions.GetLabelFromXMLFile again and again against XMLPath + "HauptMenü.XML". The first five calls fill the text of ls_AusgangsArt, ls_AusschaltPunkt, ls_EinschaltPunkt, ls_Verzögerung and ls_VorzugsLage, one label each. After that it clears cb_AusgangsArt and adds the NPN, PNP and PushPull entries. The language argument in every one of those calls is that same local.

The problem is only in the name. The I16 prefix reads like a marker for a 16-bit integer, but the declared type is String and the value is the enum's text form. A reader could easily think a numeric language code is being passed to the XML helper. They might then go looking for a conversion that does not exist. I want the prefix to match the type, so I am renaming the local to str_NameOfLanguage.

I could drop the local and pass ecs_Language.ToString() straight into each call. That would repeat the conversion in every lookup and make the calls longer, and the point here is readability. I could also pick some other name, but a str_ prefix fits the prefix-by-type habit the name already follows. It is the smallest fix that stops misleading readers. I am not touching the keys, the file path, the order of items or the SelectedItem assignment.

The local is declared inside this block, so the rename only has to reach the uses here. As far as I can tell, that means the declaration and each GetLabelFromXMLFile call in the block. If any later lookup in the same block, such as the ones that overwrite the switch point labels, still says I16_NameOfLanguage, the build will fail. I need to catch every one of them. A search for I16_NameOfLanguage afterwards should find nothing left in this method. The same I16 prefix on strings may turn up in other methods of the module, and they probably deserve the same fix. That is worth a look, but it is outside this task.

The comments in this block must stay true after the rename. Clearing the list drops the selection to -1, and items are re-added in the fixed order NPN, PNP, PushPull. SystemLanguage depends on that order when it restores the saved index. Right after NPN is added, the code selects it by its text, so the list stands on NPN until the caller restores an index. Renaming the local changes none of this. The value passed to the helper is the same ecs_Language.ToString() as before.

No new test is really needed for a rename, since a clean compile shows all the references are updated. If there is an existing check on the relabeling, it should show two things. First, for each language the five labels and the three combo entries get the same texts from HauptMenü.XML as before. Second, cb_AusgangsArt ends up holding NPN, PNP and PushPull in that order with NPN selected. Restoring a saved index through SystemLanguage should still land on the same output type.